The separator in the File menu (αρχείοToolStripMenuItem) is stored in a field called toolStripMenuItem1. Its type is ToolStripSeparator, but the name suggests it is a clickable menu item, just like the real items next to it such as παράμετροιToolStripMenuItem and έξοδοςToolStripMenuItem. That is misleading for anyone reading or editing the form setup code. The field, its design-time Name, and the comment header above its settings should all identify it as a separator. The menu must look and behave exactly as it does now.

Right now the form declares a ToolStripSeparator field named toolStripMenuItem1. It creates it next to the other menu items and adds it to the DropDownItems of αρχείοToolStripMenuItem, between αργίεςToolStripMenuItem and έξοδοςToolStripMenuItem. It then sets its Name to "toolStripMenuItem1" and its Size to 136 by 6. The only problem is the naming: the field reads like a menu item even though it is a separator. The names around it follow a "…ToolStripMenuItem" pattern for the real items, so the odd one out should say what it is.

The fix is a plain rename to toolStripSeparator1, applied in every place the field appears. That covers the field declaration, the construction, the AddRange entry, the comment header and the assignments for Name and Size. The Name string should become "toolStripSeparator1" as well, so the runtime name matches the field. I keep the Size value and the position in the dropdown exactly as they are, so the menu looks the same.

I could have given it a descriptive Greek-style name to match its neighbours. But a numbered separator name is what the form's conventions already suggest for an unlabelled divider, and it keeps the change small. I also need to look through the project for anything else that mentions toolStripMenuItem1, including other partial-class files or code that looks up menu items by the Name string. A string lookup would break quietly after the rename. A quick check should confirm that the File menu still shows the separator in the same place and that the Exit and Holidays items still work.